Fields placed on an output page (text boxes, labels, rich text, lines and the like) have no common base, so each kind would repeat its own bounds, border, visibility, column index and split-across-pages bookkeeping. When a field is split over a page break, there is also no single way to record the split and later join the pieces back, with the right parent state (text lines, rich text position, height or Y) put back. I want one shared foundation for page fields that handles this consistently. The existing page class should keep working exactly as it does.

Right now this file holds only the public Page class and the small internal FxTextFieldPF pairing class. Page keeps a fixed index, a PageRowCollection of body sections, optional header and footer rows, and a watermark flag. It hands out SectionContext by index, with out-of-range indexes returning false, or by name through Helper.strCompare. None of that needs to change. What is missing is a base for the per-field objects the layout code builds from template controls. TextBoxField, LabelField and RichTextField probably each carry their own copy of position, size and split state.

I am going to put that base in this file and move Page and FxTextFieldPF, unchanged, into a file of their own. Pulling the base into the same file as Page would tangle two unrelated concerns. Page is public API and the field base is internal plumbing. The XmlDataReport using goes with Page, since the base does not need it. The base takes an obtaDexControl by ref. It builds a BoundData from the control's Left, Top, Width and Height, and copies Border and Visible. It also keeps the control, an IsClone flag, a SplitInfoPF and a column index.

The split handling is the part that needs care. Saving creates a SplitInfoPF if none exists and asks it to UpdateParent. Restoring does nothing unless both the split info and its Parent are set. For a clone, it clears the parent's TextLines when the field is a TextBox or Label. For RichTextField it copies the clone's charTo back to the parent. It then puts the stored height back on the parent, except for lines, whose height comes from their endpoints. For a non-clone it only restores the parent's Y. In both cases it clears SplitInfo on the field and on the parent, so a second restore call is harmless.

The property surface is deliberately small. Height and Y are virtual with setters that go through BoundData.SetHeight and BoundData.SetY. Width and X are read-only. TextLines and Value default to null and ignore sets, so field kinds without text need no overrides. Name appends the column index only when it is above zero, so column 0 and negative indexes keep the bare control name. Type comes straight from the control. That means a PageField built with the parameterless constructor throws on Name or Type until a control is assigned. Callers building fields that way must set control first.

Elsewhere, SplitInfoPF needs Parent, Height, Y and UpdateParent taking the field by ref. BoundData needs a five-argument constructor and static SetHeight and SetY taking it by ref. The casts in the restore path only work if TextBoxField, LabelField and RichTextField derive from this base and override TextLines, or expose charTo for rich text. I still need to check each of those and make them inherit, and confirm nothing else in the project defines Page or FxTextFieldPF twice after the move.

Tests should pin down a few behaviours. Restoring a cloned text box clears the parent's lines and resets its height. Restoring a cloned line leaves the parent's height alone. Restoring a non-clone resets only the parent's Y. After any restore, both sides have null split info, and a restore with no parent is a no-op. Saving on a fresh field creates split info. Name yields "Total" for column 0 and "Total2" for column 2. Page's section lookups should behave exactly as before the move.